The battle tests build their combatants by hand, copying field by field what the interpreter does when a script loads a battle character: HP, SP, power levels, attack, defence, sound, graphic, AI and image. That copy can drift from the real loading code without any test noticing, so the tests may pass while a battle started from a script behaves differently. I want the test helper to start a battle the way a script's BATTLE line does, from script variables through the interpreter, so the tests cover the real path. The long menu-clicking test that ran a whole battle to the end should also go.

Today the test helper `Character` builds each `TBattleCharacter` itself. It sets MaxSP to 30, MaxHP and CurrentHP, the three power levels, StdAttack 5, StdDefence 2, the attack sound and graphic, calls `LoadAI(Name + Template)` and loads the default image. `Battle` then puts Hikari and Sachiko into one `TBattleSide` and Miyako and Chikako into the other. It makes a `TSylphBattle` with a `TestOwner` and a fresh `TSylphAudio`, sets `Mode = 0`, ticks the system clock and calls `Init("battle-sports-field", ...)`. The summary comment even says this mirrors `TInterpreter.LoadBattleCharacter`. That is the problem: it is a second copy of the interpreter's logic, and nothing in the tests checks that the two stay in step.

Instead of keeping the copy, I'll let the helper go through the interpreter. It creates a `TInterpreter` with the shared font. For each of the four names it writes the variables a script would set: `_SP`, `_HP`, `_Force`, `_EM`, `_Gravity`, `_Attack` and `_Defence` into `Variables`, and `_Attacksound` and `_Attackgraphic` into `FVariablesS`. Enemies get the requested HP and level, and the player side gets 100 and 10. Then, after the same `Sys.SSys.Tick()`, it calls `FDoBattle` with the background, "Hikari,Sachiko", "Miyako,Chikako", the template and mode 0, and returns `I.FBattle` cast to `TSylphBattle`. The values stay what the hand-built characters had, so the existing expectations about damage and turn order should still hold. Any difference that does show up would point at the interpreter's loading code, which is what I want the tests to catch.

The template needs care. The old code added the template only to the enemies' AI names. Now it is passed once to `FDoBattle`, and I'm assuming the interpreter applies it to the second side the way a BATTLE line would. That still needs a check against the interpreter before I rely on any test that passes a non-empty template. Mode 0 is now an argument rather than a property set afterwards, so I should also confirm `FDoBattle` stores it before the battle's first frame.

The usings change with this. `SylphAudio` is no longer needed, since the interpreter owns its own audio, and `SylphScene` is needed for `TInterpreter`. `TestOwner` is no longer used here, though other tests may still need it. The helper also has to reach `Variables`, `FVariablesS`, `FDoBattle` and `FBattle` on the interpreter, and `FProcess` on the battle through `Top`. I'll check that those are reachable from the test assembly, because the `InternalsVisibleTo` for the tests is being dropped from the battle code.

I'm also dropping `BattleRunsOnMenuAndTargetInputUntilASideIsDown`, together with its `Mouse` helper. It drove a full battle for up to 3000 frames by waiting for each menu or cursor to be drawn and then feeding clicks and key presses. The Attack row was hit at a fixed screen position, (-300, 180). It then checked `Result`, the variables from `SetVariables`, the percentage of HP left and the fade of the defeated enemy. It is tied to menu layout and frame timing, so I'd rather not carry it over onto the new setup. The shorter tests that remain keep `Frame` and `Top` and stay focused.

What the remaining tests should pin down is that a battle started through the interpreter from these variables ends up with four combatants carrying the stated HP, levels and attack values, in mode 0. Given that, the frame-by-frame behaviour the other facts check, such as what sits on top of `FProcess`, follows from the real loading path rather than from a copy of it.